RestricaoAcessoAplicacao imports QuabeLor.Hardware.Copiers even though it does not use it. It also has no cached reference to the user group, while it already caches its Posto and Aplicacao. The wanted outcome is tidier dependencies and a place to keep the related user group, matching the other business classes.

RestricaoAcessoAplicacao extends tblRestricaoAcessoAplicacao and keeps private backing fields for its related Posto (_posto) and Aplicacao (_Aplicacao). It pulls in the QuabeLor.Hardware.Copiers namespace, which I take to be unused here, so it is a stray dependency on hardware code. The class already imports QuabeLor.Business.Utilizadores.Grupos, but it has no field to cache a related UtilizadorGrupo. The same cleanup is going on elsewhere: unused usings are being dropped, Utilizador and the conjuntos class are gaining group and turma caches, and UtilizadorGrupos is gaining a group cache.

I remove the Copiers using and add a private _UtilizadorGrupo field next to _posto and _Aplicacao, using the same plain-field style rather than the Lazy<T> wrappers the conjuntos class uses. Before dropping the using, I should check that nothing in the file uses a Copiers type. A build is the real check. I also need to see whether any accessor should populate the new field. As it stands the field is only declared, so behaviour stays the same.